The comments in the GameTests test class still refer to "jobs". The class header says "Each job is driven…", and two tests are labelled "Job 19" and "Job 20". That numbering means nothing to someone reading the tests. The comments should describe the game and each test in their own terms, so readers are not pointed at a numbering scheme that doesn't exist.

At present the class-level comment on GameTests says each job is driven the way a player drives it. The comments above GunnerTurnsToTargetReloadsAndDies and ScoreKeeperCountsAndSwitchesMenuTwoSecondsAfterGameOver begin with "Job 19:" and "Job 20:". Those labels probably come from a work breakdown that has no meaning inside the project. A reader would look for jobs 1 through 18 or for some list that defines them. What the tests actually exercise is the game, driven through the example's scenes and typed actions.

I only need to reword the comments. The class comment should speak of "the game" instead of "each job", and the two numbered comments lose their "Job N:" prefix but keep their descriptions, capitalised as sentences. The second still reads "The same, for…", which is fine because it follows the first directly. No code, assertion or test name changes, so behaviour is untouched and no new test is needed. Other comments in the file that I'm not touching here may still say "job" and need a look.